Several end-of-run and pause behaviours in the level flow are wrong. After a game over or a completed level the HUD can still be visible or come back a few frames later. On the game-over menu, the resume action unpauses the ended run. While the game is paused, game time can keep running. Leaving a paused level for the main menu can leave the menu frozen. Once a run ends, only its menu should stay on screen. Pause must really stop time, and the main menu must run at normal speed.

In GameController, Update sets isGameOver or IsLevelCompleted and turns on the matching layer, but it leaves HUDLayer alone. ShowHUDLayer turns the HUD back on unconditionally, so whatever calls it after a run ends brings the HUD back. That is probably why the HUD is there a few frames after level complete. GameResume clears isGamePaused and sets timeScale to 1 with no check on game state, so resume works even on the game-over menu. GoToMainMenu only loads the scene, so a pause that set timeScale to 0 carries into MainMenu. On top of that, a pause layer that starts up while the game is paused sets normal speed, so time moves during a pause.

My fix is to enforce each rule where it is decided, not at every caller. Update forces timeScale to 0 whenever isGamePaused is set. I put this check before the game-over and completed returns so it runs in every state. Update also hides HUDLayer when it ends the run. ShowHUDLayer shows the HUD only if neither end flag is set, which covers any late caller without tracking them down. GameResume returns early on isGameOver, so the game-over layer stays. GoToMainMenu clears the pause flag and resets timeScale to 1 before loading. I still need to check that nothing else reads isGamePaused across scene loads.

The flow tests should pin each of these down. After game over, the HUD is gone, and clicking where the pause control sits and then where resume sits leaves isGamePaused false, the game-over layer present and the HUD absent. While paused, Time.time stays the same across a frame. The main menu reached from pause runs at timeScale 1. After level complete the HUD is still absent several frames later. The next-level flow still works through the new click position.